The code refers to the blood glucose unit enum under many different member names: MMOL, mmol_l, mmol_L, MMOL_L, MOLARITY, MilligramPerDeciliter, None, and others. These spellings don't agree with one another, so checks against the user's preferred unit can't compile or behave consistently. Every comparison of the preferred unit should use one canonical mmol/L member.

In this view model, the correction factor and the target BG are each wrapped as an sBloodGlucose in mg/dL. The code checks whether mePreferredBloodGlucoseUnit equals eBloodGlucoseUnit.MMOL and, if it does, reads AsMmolL. Other files refer to the same enum as mmol_l, mmol_L, MMOL_L, mmolL and MOLARITY, and the mg/dL side appears as mg_dL, mgdL, WEIGHT and MilligramPerDeciliter. These can't all be members of one enum. The cause is inconsistent naming, not wrong arithmetic.

The canonical members are MmolL and MG_DL, with Undefined in place of None. I'm updating both places in this file to MmolL. The other files need the same renaming, and I'm not adding aliases to the enum, because aliases would leave the inconsistency in place. The conversion logic stays exactly as it is. A test should check that a correction factor and a target BG are shown in mmol/L when the preference is MmolL, and in mg/dL otherwise.